Saving the "previous activities" configuration does not behave as users expect. When a user ticks one of the entry or exit slots (the base slot or 1–3) and picks an activity code, the code is not saved. The save path only runs for a slot that had no code, so it ends up passing an empty code. A user who changes the code of a slot that is already enabled also sees nothing persisted. The form should store whatever code a ticked slot holds and remove it when the slot is unticked. A slot with no code should cause no write.

Today `GuardarConfigPrevias` walks eight slots: entry and exit, each with a base slot and slots 1, 2 and 3. For each one it tests the checkbox together with the matching `_codActuaciEntrada_Previas*` or `_codActuaciSalida_Previas*` field. The store branch fires only when the box is checked and the field is null. That branch then passes that same field to `ActuaciAutomaticaAux.GuardarCodActuaciPrevias`, so the only value it can ever hand over is null. The remove branch fires when the box is unchecked and the field is not null. It looks up the stored config entry and deletes it through `ServicioConfigValores.eliminarConfigValores`.

The summary comment describes the fields as "the code read at load time", as if they were snapshots to diff against. The code does not use them that way. The same field is also the value being saved, which means it is probably updated when the user picks an activity in the form. Under that reading, a ticked slot with a freshly picked code has a non-null field, so the store branch is skipped. A ticked slot with no code passes the null check and saves null. The condition is inverted relative to what the call needs.

The fix I am going with is to flip the store condition to "checked and the code is not null" in all eight places. I am leaving the remove branch alone. I considered keeping a separate load-time copy of each code so only real changes trigger a write. The form offers no such copy, and adding one means touching the load path for eight slots. Rewriting the current value whenever a ticked slot holds a code is simpler, and it also covers the case where the user swaps one activity for another on an already-enabled slot. The doc comment and the inline comment on the first branch must change too, so they describe the fields as the code loaded or picked in the form rather than a load-time snapshot.

Edge cases follow from the four combinations. Checked with a code now stores it. Unchecked with a code removes it, exactly as before. Unchecked with no code does nothing, as before. Checked with no code now does nothing, where before it wrote a null. That last case is a ticked box without a chosen activity. Silently skipping it is better than persisting an empty code, though validation elsewhere in the form might want to warn about it.

One thing still needs a look before I rely on this. Because a ticked, unchanged slot is now written on every save, `GuardarCodActuaciPrevias` has to update an existing entry rather than insert a second one. If it inserts, I need to handle that there rather than here.

Tests should cover each of the four combinations for at least one entry slot and one exit slot. That confirms the `true`/`false` flag and the slot index (null, 1, 2, 3) reach `GuardarCodActuaciPrevias` unchanged. They should also save twice in a row with the same code and check that only one config entry exists. Finally, they should change the code on an enabled slot and check that the new value replaces the old.